On the billing screen, several actions silently do nothing. Clicking the quote button never prints a slip, and the bill and registration print routines never draw anything, so pages come out blank. Similar dead buttons and print pages show up on the statement and doctor-booking forms. These controls should respond again, so staff can print bills, registration slips and quotes.

In Clinic_Billing, PrintDocument1_PrintPage, PrintDocument2_PrintPage and BtnQuote_Click_1 are plain private subs. Nothing in this file ties them to their controls, so they probably never run: the click does nothing, and any print job gets blank pages. I suspect the wiring used to come from Handles clauses or designer AddHandler calls and was lost somewhere. I can't be sure nothing else subscribes them, so I'll check the designer part of the partial class for AddHandler lines. If any exist, adding Handles as well would make each handler fire twice.

I'm choosing Handles over AddHandler in the constructor or Load. Handles keeps the binding next to each method, and it matches how the statement and booking forms are being fixed. It needs PrintDocument1, PrintDocument2 and BtnQuote to be declared WithEvents. I still need to confirm that in the designer file, because the compiler rejects Handles on a field without it. The bodies stay untouched. BtnQuote still sets PrinterName from mdiform.BillPrinter and loops over PaperSizes. The page handlers keep their existing empty checks: PrintDocument1 skips drawing when ActBillNumber is empty, and PrintDocument2 skips when the name is empty. A manual test should confirm that one quote click sends exactly one print job to the bill printer, and that a bill prints with content rather than blank.